Many source files in the application carry using directives for namespaces they no longer reference, such as old BaseTabControls, BaseReports, Logging and Business services imports. This clutters the headers, hides real dependencies and adds noise. Unused imports should be cleared out with no change in behaviour.

This file imports namespaces it never uses. The list includes Galtefen.JSMS.Application.Controls.BaseTabControls, Galtefen.Charm.Interface.Common, BaseReports, BaseControls, BaseUserControls, the Business and Logging service namespaces under Galtefen.JSMS.Business.Services.Framework.Services, and Galtefen.JSMS.Common.Base. The code still relies on BaseForms, Charm.Common, the Security services, Xpo and Business.Model, so those directives stay. Probably these extra imports were left behind as the form was reworked. I am only trimming directives, not touching the class body. The same cleanup goes across many other files, each handled the same way.

The main risk is dropping a namespace that something still needs without being written out fully. That covers an extension method or an attribute. A using directive applies to the whole file, but a partial class's designer half is a separate file with its own directives, so trimming directives here cannot break it. The compiler is the real check here. A full build of every touched project should succeed with no new errors. Warnings about unused usings should go down. No runtime behaviour changes, so a clean build plus the existing tests is enough.